Textures drawn through the view draw context cannot be rotated, so the stars planned for the home background cannot hang from a string and swing. Texture drawing needs a rotation angle, and everything drawn today without rotation must look exactly as before.

Here the multiplier badge draws its counter background at the top-right of RenderBounds, 12 to the left of the right edge and 15 below the top. It is drawn with origin Origin.Center and a scale of 0.75, then the multiplier text is drawn on top. The call passes color, origin and scale but has no way to pass a rotation. The new star sprite wants to pass its Rotation positionally, right after the color. So the texture helper on the draw context will take an Angle in that position, and every current caller has to supply one.

I could give the angle a default value so existing calls keep compiling. I would rather have each caller state Angle.Zero explicitly, so a rotation is never dropped by accident. That means this badge, the coin and ticket counters, the coin count bar and the store button all need the same edit, and the other DrawTexture callers in the project still need a look. The named origin and scale arguments keep working after the new positional argument. A test should check that drawing with Angle.Zero places and scales the badge exactly as before, and that a non-zero angle rotates around the centered origin.